Many packet classes override Size() only to store base.Size() in a local variable and return that variable straight away. The extra variable adds nothing and makes these overrides look as if they were meant to add field sizes that were later forgotten. Tidy these overrides throughout the packet classes so that each one plainly passes through the base size. Keep the reported sizes exactly as they are.

In the character packet acks (Level, Grade, Rare, SkillLevel, Requirement, Equipment, Costume, Leader), each Size() override assigns base.Size() to a local iSize and returns it unchanged. The same pattern shows up in packet classes for dungeons, raids, conquest, events, recharges and billing checks, and probably in more places as well. The local does no work. It also makes a reader wonder whether an addition such as iSize += something was dropped by mistake. I want each override to return base.Size() directly. That keeps behaviour identical and makes clear that these packets add no size of their own. I could delete the overrides entirely, since they only delegate to the base class. But I'd rather keep them for now: they sit in the same place as the overrides that do add field sizes, and removing them is a larger change that should be judged separately.

Because the returned value is the same expression evaluated once, nothing about serialization changes. The one thing I must check is that I only touch overrides where iSize is returned untouched. Any override that adds to iSize before returning has to stay as it is. A test should confirm that Size() on these packet types still equals the base packet's Size().